In the message handler of the Core plugin, the parsed JkData variable is named `tdjkmodel`. The name is unclear and hard to read. It should get a plain, descriptive name, so the code that checks the interface code and passes the body on reads clearly. Behaviour should not change.

The handler reads the message body with `data.GetData()` and logs it. It parses the body with `JkData.parse` into a local called `tdjkmodel` and creates an `FPYTTForm`. If the body contains "购票信息查询", it builds a search string and calls `PutData`. Otherwise, when the parsed `InterfaceCode` equals "SKPFPKJ", it passes the parsed `body` to `ChangeData`. The local's name is unclear and does not match the naming used elsewhere, so I rename it to `jkModel`, in line with the related renames of `lenght`, `flag` and `End_Date`.

This is a local rename only. The declaration and both uses in the else-if branch change. The parse call, the string comparisons and the order of the branches stay the same. No other file refers to this local. A test should confirm that an "SKPFPKJ" message still reaches `ChangeData` with the same body, and that a search message still goes to `PutData`.